The big-ball spawner in TerrianRandomSpawner treats start index 0 as already used before anything has spawned. So a first roll of 0 is thrown away, and when 0 is the only possible start, nothing ever spawns. The first spawn should accept any valid start.

SpawnBigBall keeps previous_random to avoid picking the same start twice in a row. On a repeat it yields a frame and rerolls. The problem is that previous_random starts at 0, which is itself a real index that Random.Range can return. A first roll of 0 therefore counts as a repeat of a spawn that never happened. When positions.Length minus the clamped Max_spawning-1 is 1, the range holds only 0, so the loop never spawns. Starting the sentinel at -1 fixes this, because Random.Range(0, …) never returns -1. No real pick can match it on the first pass.

In the single-start case the coroutine now spawns once and then keeps rerolling 0 against 0. I update the comment so it describes that behaviour accurately. The hazard test mirrors this tracking with its own `previous` variable, so that variable also needs to start at -1. The test should check that the first spawn can land on index 0.